Each test harness that needs a fresh installation (the area runs, the job host runs, the start, layouts and visitation tests) builds its own copy of the same layout: program files, master\, local_data_drive.dat, settings folders, Initial.Rec, the contact file and the training database. The copies have drifted. Some create only a handful of the training church's folders, and only one has the full set, including the restore's spelling of the compact backup folder. I want every harness to start from the same full installation, laid out the way a real one is, so a test never fails because its harness skipped a folder.

The Areas_Run constructor lays out an installation inline before it inserts families. It calls Set_Startup_Values, copies the built .dll and .exe files and the master .Pas files, links Master to master, and writes local_data_drive.dat. For the data folders it creates only Local_settings, Global, Church1, Training/Global and Training/Letter. It then links the two other spellings of the settings folder, writes Initial.Rec with Edition_New and Update_contact.dat, and copies the family database to Family_File. It builds these paths from the instance's App, Data and Root. Job_Host_Run repeats the same steps but creates the complete folder list that Networking_Make_Network uses, plus a link from Compact/backup to Backup. Start_Tests, Layouts_Tests and Visitation_Tests each have their own shorter copy.

The cause is plain duplication. Each copy creates a different set of folders, and the full set is in only one of them. Any new area or job that touches Backup3, Portrait or Email_History would fail in some harnesses and pass in others.

I'll put one shared routine on Areas_Run that takes only the root and works out app\ and the data folder itself. It has to be Shared and independent of instance fields, because Start_Tests, Layouts_Tests and Visitation_Tests work from a bare root string and have no Areas_Run object. Keeping it on Areas_Run, rather than adding a separate helper, lets the other harnesses call Areas_Run.Install with no new file. The folder list is Job_Host_Run's full one, the most complete and the one that matches an installation. I'll also keep the Compact/backup link for the restore. The database copy targets data & "Training/" & Family_DB directly instead of Family_File. Family_File is probably the same path, but an instance member can't be used from a Shared routine. Set_Startup_Values goes first, because Family_DB and Edition_New are needed later. Layouts_Tests used to call it midway, and calling it earlier there should be harmless, though I want to confirm that.

Edge cases. Layouts_Tests created Training/letter in lower case, while the full list has Training/Letter. That caller needs its own extra link from letter to Letter, because the layout host probably opens it under that spelling. A case-sensitive file system won't merge the two, just as with the settings folder. The symlinks rely on ln, as before. The contact details and Edition_New record stay as they were, so the host still treats this as a new installation whose user gave the contact details.

Other callers change with it. Job_Host_Run's constructor shrinks to Areas_Run.Install(Root). Start_Tests calls it and passes the training database path to Give_Families. Layouts_Tests calls it and adds the letter link. Visitation_Tests' Lay_Out calls it, and I'll update its summary, and the class summaries here and in Job_Host_Run, so they no longer say "as Start_Tests lays it out". In Areas_Run, the App and Data members may be unused after this. I need to check whether anything else still reads them before I touch them.

For testing, the existing Areas_Run, Job_Host_Run, Start_Tests, Layouts_Tests and Visitation_Tests runs should behave as before, now on the fuller layout. It's worth pinning down that after Install every folder in the list exists under the data folder, that Local_Settings, local_settings and Compact/backup resolve to their targets, that Initial.Rec holds Edition_New, and that the training database sits under Training, where the start and Give_Families expect it.